When the player loads a save that already holds mission scores, the mission star total isn't worked out from those scores. It stays wrong until something else recomputes it, so star-gated content and star displays are off right after start-up. The loaded star count should match the saved scores as soon as loading finishes.

The test harness also can't check this: it always starts from an empty save. Its flyer placeholder also has no hit box, so runner tests can't show a car hitting the flyer. Both gaps should be covered by tests.

Right now `GameFixture` points `UNITY_PREFS_FILE` at a fresh temp directory and reloads `PlayerPrefs`. It then starts the stub server and lets the loading scene run. So every test session begins as a brand-new player with no saved progress. The fixture captures `NewFlyers`, `NewTasks` and `NewArcadeTasks` after loading, but nothing about missions. A bug in how stars are derived from saved mission scores at load time can't show up, because there are never any saved mission scores.

I'll seed the `save` pref right after the reload and before the server starts and loading begins. It will be a version 3 player record whose `ascores` hold only mission "1" at 15 and mission "2" at 5. After loading I'll read `DataStorage.Player.ALevelStars` into a new field the loading test can assert on. The loader side will call the star update once both the mission scores and the missions are loaded. The loading test then expects 4 stars: all three on mission "1" and one on mission "2", per the thresholds it names.

Since the save holds no flyers or tasks, I expect the player still gets the free flyer and the three tasks of each kind. I'll reword the doc comment on those fields so it no longer says "new player". The existing assertions should keep passing. If they don't, the save format or version is being treated differently from what I assume, and that needs a look.

Separately, the runner tests need to simulate a car hitting the flyer. They will look up a `BeeCollider` on a "dead_box" child of the flyer view and invoke its `OnTriggerEnter`. So `RunnerPrefabs` must give the flyer placeholder that child alongside "bee". `BeeCollider` probably expects a `Collider` on the same object. I'll add one in the `Prefab` helper whenever a kid's type is `BeeCollider`, rather than widening the kid tuple with a list of extra components. Only this one case needs it, and the narrow check keeps the other prefab calls unchanged.

The tests should pin three things. First, the star count after loading equals the total implied by the seeded scores. Second, a triggered hit on the flyer's box ends the run as the game would. Third, steering with the joystick stays within the road limits that the runner scene sets on `PlayerLoader`.